Two problems in the query tree. Group nodes display the group's internal name instead of its caption, so labels are wrong. When a query is pasted or imported into a group, it doesn't get a unique name and can collide with an existing query of the same name.

For a SqlGroup the tree node takes its text from grp.Name, but the label a user expects is the caption, so I switch the node text to grp.Caption. The tag, picture "RDItem" and the menu flag stay as they are. I haven't confirmed whether Caption can be empty for some groups; if it can, the node would show a blank label. That still needs a look.

In the import path, a new AlfaSqlStatement gets a unique name from grp.Queries.GetUniqueName(newqry.Name) and then calls ReadXml(reader). The read almost certainly overwrites Name with the stored value, which throws away the unique name. The fix is to read first and rename second, so the name that sticks is the deduplicated one. Renaming inside ReadXml would also work, but that method has no access to the group's collection. A test should import a query whose name already exists in the group, check that the added query gets a different unique name, and check that the node shows it.